The fiscal audit service keeps its database context, current user and fiscal unit source in fields with meaningless names (far, fas, fat). That makes the audit report, the authorization check and the historical XML rebuild hard to read and review, because every query has to be traced back to the constructor to see what it touches. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same permissions, the same queries and the same report contents.

FiscalAuditService is a partial class. Its constructor stores the PosDbContext in far, the ICurrentUser in fas and the optional IFiscalUnitSource in fat. Every method then uses those names. The report method builds a FiscalService from far and fat to get readiness. It queries FiscalDocuments in the date range and finds completed SalesInvoices that have no fiscal document through a nested Any over far.FiscalDocuments. It also counts untaxed active products that have no reason code and active units that have no StandardCode. Authorize checks fas for reports.view or settings.manage, and the XML rebuild paths read through far. Nothing is broken; the names just hide intent.

I am renaming the fields to _db, _currentUser and _units, which fits the constructor parameter names and the usual underscore convention. I could use properties or primary-constructor parameters instead, but a plain field rename is the smallest change. It leaves the constructor signature, the nullable units default and DI registration untouched. The new FiscalService(_db, null, _units) call keeps passing the same arguments in the same positions, so the null second argument stays as it was. The nested _db.FiscalDocuments.Any inside the SalesInvoices query must still refer to the same context so EF translates it as a single subquery.

Because the class is partial, every part that uses far, fas or fat has to be updated together, or the build fails. Both files of the class need the rename. I will also search the rest of the project for any stray use of the old names. A test should pin down that the audit report gives the same documents, missing-archive warnings and product and unit counts for a seeded range, including a swapped from/to. It should also check that a user with only settings.manage still passes Authorize.